When "now" has a time of day, a date two days ahead is reportedly described as "in 0 Monaten" instead of "übermorgen". Relative date wording from `ToPassedTimeString` should count whole calendar days regardless of the current time, and a regression test should guard this.

The only change I'm making is a test next to the existing `AddWorkdays` checks, so the `ToPassedTimeString` implementation itself still needs a look. My guess is that it compares the raw time span between the date and "now". A morning time such as 10:30 then shrinks the gap below a whole number of days. That can push it past the day-based branches into a month bucket that rounds to zero, giving "in 0 Monaten". The sensible expectation is calendar-day counting, as if "now" were taken at its date only. Any fix belongs in the extension method, not in callers.

The test uses a fixed "now" of 15.05.2024 at 10:30, passed in explicitly so it stays deterministic. It pins three cases. One day ahead should read "morgen", two days "übermorgen", and five days "in 5 Tagen". Together these cover both special words and the generic day count, all from a morning "now" where the partial day matters.